In the settings screen, two things are wrong. When the app language is Portuguese, the voice picker lists three copies of the Russian female voice instead of Portuguese voices. Users should be offered Brazilian male, Brazilian female and European Portuguese female voices. Separately, after someone changes the daily notification time, reopening the time picker still starts at the time the screen was opened with, not the newly saved time.

The Portuguese branch of the language check fills `languages` with "ru_ru_female" three times, so Portuguese users only ever see and save a Russian voice. I'm replacing it with "pt_br_male", "pt_br_female" and "pt_pt_female". Those keys also need voice enum entries with matching descriptions, and the localization lookup has to map them to string resources. It also needs cases for "ru_ru_male" and "ru_ru_female", which probably have no lookup today: the test expects an empty first label for Russian. The tests should state that Russian (2 voices) starts with "Russian, male" and saves "ru_ru_male". Portuguese (3 voices) starts with "Portuguese (Brazil), male" and saves "pt_br_male".

The time picker bug comes from `hours` and `minutes` being read once from `ViewModel.Settings.DailyNotificationTime` when the view is created. The click delegate captures those locals, so after `TimePickerCallback` saves a new time, the next open still shows the old one. I could update the locals inside the callback. It's simpler and less fragile to read `DailyNotificationTime.Hours` and `.Minutes` from settings each time the dialog opens. The locals stay for the label, and the comment should say so. The 24-hour flag stays true.